When a sync runs, its local database steps hold up the window, so the UI stops responding until they finish. These steps should run in the background while still finishing in order, one after another, so the app stays usable during a sync.

The form already has `RunInBackground`, a thin wrapper over `Task.Run`. The local database work of a sync probably still runs inline on the UI thread from `RunGeneration`, which is why the window stalls. I want one named entry point that takes the `Workspace` and the publish action and hands it to `RunInBackground`. `RunGeneration` then awaits each step, so the steps run one at a time and never overlap. I prefer this to scattering `Task.Run` calls through the sync code: it keeps one place to change if steps later need per-workspace ordering. The `work` argument is unused for now. Its call sites in `RunGeneration` still need checking.

Moving the work off the UI thread has two risks. Anything inside a publish action that touches controls must be marshalled back to the UI thread. Exceptions now surface through the awaited task instead of being thrown directly, so the caller's handling needs a look. I am also adding `LayoutAskEditors`, which lays out a list of `TextBox` editors in a `FlowLayoutPanel` through the `kn` helper. The meaning of the names `kn` and `dgp` is unclear, so I keep the wrapper minimal. A test should show that a publish step runs on a thread other than the UI thread, that each step finishes before the next one starts, and that a failing step's exception reaches `RunGeneration`.